This transaction document form, like its sibling transaction forms, lacks three helpers. One disables or re-enables the whole document while leaving the progress loader readable. One adds the remarks just saved to the remarks box's autocomplete list. One resizes the virtual product grid to the cache's row count without reloading the cache. Callers need these so that save and reload flows work consistently across the forms.

The form already has a loader control, ldrProgress, and a remarks autocomplete collection, _acscRemarks. It also has a virtual product grid behind rcmbProducts, with a _bolDoNotReloadProductCacheValue guard. What it lacks is a shared way to use them, so callers would repeat the logic or drift from the other transaction forms. I mirror the same three private methods the sibling forms get. EnableDisableDocument walks the form's top-level Controls and toggles Enabled on every control except ldrProgress, so a message on the loader stays legible. It only touches direct children, and nested controls follow their parent's Enabled state.

UpdateAutoCompleteSources trims the remarks text. It skips the entry when _acscRemarks is null, when the trimmed text is empty, or when the text is already present, which avoids duplicates. SetVirtualProductGridRow raises the no-reload flag, clears the rows, sets RowCount, then lowers the flag. If RowCount throws, the flag stays set, which probably needs a look. A test should check that the loader keeps its Enabled state, that blank or duplicate remarks are not added, and that the cache is not reloaded while RowCount changes.